The trajectory editor gets its list of track names from the scene that is selected when the editor opens. Its track index can later be applied to a different scene if the user changes the selection in between. The trajectory can then land on the wrong track, or be clamped onto an unrelated one without any warning. When the selected scene no longer matches the one the editor was opened for, the user should be told to reopen the editor and the trajectory should not be applied.

Today the editor is built from `Selected?.Tracks`, which is turned into display names ("Piste {n}" when a track has no name). Nothing records which scene that list came from. Later, the handler that applies the trajectory reads `Selected` again, picks `st.Tracks[Math.Clamp(trackIdx, ...)]` and writes into it. If the user has switched scenes while the editor stays open, `trackIdx` refers to the old scene's list. The clamp hides the mismatch instead of catching it. So when I open the editor I need to keep the step and the exact name list, and check them again at apply time.

I would rather not refuse every time the scene differs. Two scenes with identical track names are effectively the same choice for the user, so I only block when the step differs and the recomputed names differ too. The names have to be computed with the same expression used at open time, or the comparison would be wrong for unnamed tracks. The existing branch that adds a default track to an empty scene still runs after the check. However, a scene with zero tracks only passes the check if it is the same step, or if the stored list is also empty. A test should open the editor on scene A, select scene B with different tracks, and assert that a message is shown and no track is modified. It should also assert that a same-named scene and the original scene both still work.